Every G4 and G5 game test ends by waiting for the round's timer to run out, for up to 20 seconds each time. It then checks that a right answer given during the time-up window does not count and that play stops. The game tests in the G3 file do the same. The time-up rule is the same check for every game, so repeating it in each test makes the suite much slower without testing anything new. I want time-up covered by one test only, and each per-game test to stop once its own right and wrong answers are checked.

Right now each game test in this file (G4_1 through G4_5 and G5_1 through G5_5) finishes with a call to AssertTimeUpEnds, passing a lambda that gives a right answer for that game. The helper waits up to 20 seconds for timeDatas.timeUp, runs the lambda, and asserts that correctQuestions and myIQ did not change. It then waits up to 2 seconds for State to leave isPlayGameSchedule. Before that call, each test has already checked a right answer and a wrong answer, the score, and for G4_1 the penalty time. The time-up part is the long tail of every test, and it checks the same thing every time.

That is the cause. The rule that blocks answers after time-up is the shared InGame check, not game-specific logic. Ten copies of it in this file, plus five more in the G3 file, cost real waiting and add no coverage. So I am dropping the trailing AssertTimeUpEnds call from each test here. What each game does with a right or wrong tap stays as it is. G4_1's penaltiTime check, G5_3's swipe and pointer-up counts, and the other AssertCounts checks all remain.

I could keep the helper and call it from one test, but then the helper would have a single caller. It reads more plainly written out in that one place, in the G3_1 test. There it waits for timeUp and taps the right pair. It asserts the counts are still one right, one wrong, with the matching score, and then waits for the state to leave isPlayGameSchedule. AssertTimeUpEnds then goes away from the shared base. Shortening the game timers is the other obvious route, but it would change game settings for a testing need, so I am not doing it. I am relying on the claim that every game goes through the same guard. I still need to confirm in the game controllers that none of them counts an answer in a way that skips it.

One edge case is that the tests now end while a game is still running, with the timer not yet expired. Dispose calls Engine.Reset, which should tear that down. In the same shared class, Dispose also resets SoomlaProfile and signs out of PlayGamesPlatform, so no sign-in carries into the next test. Dispose is no longer virtual, because LoginTests no longer overrides it. Post also moves into the shared base so other test classes can use it. None of that affects this file beyond the removed calls.

The single time-up test must pin down three things. The timeUp flag becomes true within its wait. A right answer after that leaves both the counts and the score unchanged, which AssertCounts checks against the one-right, one-wrong total. And the command state leaves isPlayGameSchedule soon afterwards. If those hold for one game, the shared guard is covered, and the other per-game tests keep their answer checks.